The component market's view models fetch the signed-in user's token through several differently named accessors on the IoC helper. These should all read it from the one storage service. Because the lookups are inconsistent, My Components and the gallery cannot be driven reliably under a test host that registers only a storage service. All the token lookups need to use that storage service, so the market works the same in the app and under tests.

In this view model, LoadComponents fetches the user's plugins with a token it reads through ServiceLocator.IocHelper.GetStorage(). The gallery, the local component view model, the download view model and the search code each do the same lookup through yet another accessor: GetServices, GetLocalEnvService, GetContainer, and one whose name is unclear (mdrimTSaKgl). The new market tests register an IStorageService that holds the UserInfo token. So every path should read the token through GetStorageService(), and I'm changing this call to match. I'm keeping the single accessor rather than adding a second lookup method, so there is one place to register storage. The remaining IocHelper accessors still need a look, to confirm nothing else reaches storage under an old name.

While in this file I'm also tidying the PropertyChangedEventManager registrations. The IsSelected property name for both AddHandler and RemoveHandler will come from nameof(LocalComponentViewModel.IsSelected), since the handlers are attached to LocalComponentViewModel instances. IsLocalEnable stays as nameof(ComponentViewModel.IsLocalEnable). The resulting string is likely the same, but the add and remove paths must stay identical so the handlers detach. A test should check that My Components loads the signed-in user's plugins using the token from IStorageService. It should also check that selection and enable toggles still raise their handlers after the collection is cleared and refilled.